The unsubscribe step in this campaign test keeps the expected link as a string with `href='` and the closing quote already around it. It then recovers the bare address by slicing off a fixed number of characters before sending a GET to it. That arithmetic is brittle and hard to read, and it breaks silently if the quoting ever changes. The test should hold the plain unsubscribe address once. It should still check that the HTML bodies carry it inside a single-quoted `href`, and it should request that address directly.

Right now `unsubscribe` is built as `href='{console.BaseUrl}/Trace/RecvDeniedEx.aspx?campaign={c}&email=[%c_email%]'`. That full attribute text is asserted to appear in both `ct_htmlbody` and `ct_final_htmlbody`. Later the test calls `unsubscribe.Substring(6, unsubscribe.Length - 7)` to strip `href='` at the front and the trailing quote. It then swaps `[%c_email%]` for `ann@reader.example` and GETs the result. The 6 and 7 only hold because of that exact prefix and suffix. Whoever reads the GET has to count characters to see that it hits the real address.

I'd rather have `unsubscribe` be just the address. The two body assertions then build `href='{unsubscribe}'` inline, so they check the same text as before. The GET uses `unsubscribe.Replace(...)` with no slicing. I could keep both a wrapped and an unwrapped variable instead, but that holds one fact in two places. Wrapping at the assertion keeps the quoting rule next to the check that cares about it. Nothing outside the test should need to change.

What the test has to keep pinning down stays the same. The link is emitted in a single-quoted `href` after the "Add unsubscribe link" post, and it survives into the final body after send. The `MailMessageLink.aspx` page still does not contain `RecvDeniedEx`. Requesting the address with a real email sets `c_subscribe` to 0 for that contact. The request URL itself should come out identical to what the substring produced before, so the database check behaves as it did.